Some serial devices report no manufacturer in WMI. When the library looks up COM port details for such a device, it throws a NullReferenceException and the lookup fails outright. A missing manufacturer should instead leave that field empty, and the port should still be reported normally.

When the port details are built from a ManagementBaseObject, every property is read as `obj.Properties[...].Value.ToString()`. The Manufacturer property of Win32-style device entries can be null for some drivers, and calling ToString on that null throws. The exception escapes the foreach, so _portStatus is never filled in for that device. The same construction for PortStatus exists in another file, in the loop that builds `portinfo` for each port. It needs the same treatment, or enumeration there would break on the same device.

I'll use a null-conditional on Manufacturer so it comes out as null rather than throwing. Substituting an empty string is the other option, but null says more plainly that the value is absent. I'm leaving Name and DeviceID as they are, on the assumption that the system always fills them. Code that reads Manufacturer probably needs a check to confirm it copes with null. A useful test feeds in a device whose Manufacturer is null and asserts that PortAvailable is true and Manufacturer is null.